In the Sit'n'Go category filter setup, the local variable holding the Gold filter part is named gpf3. That name says nothing about what it holds, so readers have to trace the constructor call to find out. It should get a descriptive name, with no change in behavior.

The method builds the Sit'n'Go category filter parts with AddChild. Only the last part, the Gold entry tied to SitnGoTournyFilterFlags.Gold, is kept in a local, because it needs two more settings. Its RelatedFeature is set to a FeatureState on FeatureCode.NO_GOLDCARDS with false, and IsLastItem is set to true. The name gpf3 looks like a leftover numbered placeholder and hides which part these settings apply to.

I'll rename the local to goldPart and update its two later uses. This is purely a rename. The variable is local to this method, so no callers or other files depend on it, and the construction order stays the same, as do SetChildrenEnabled(false) and the re-enabling of child 0. I'm keeping the local rather than chaining the property sets onto AddChild, because the current form reads clearly. Behavior is unchanged, so no new test is needed beyond the existing filter construction still compiling and passing.